The shared utility code in the calrivio namespace is hard to read. Many places spell out fully qualified framework names such as System.Object, System.Text.Encoding and System.Runtime.InteropServices.Marshal. Several helpers store a value in a temporary only to return it on the next line. Some locals and parameters have misleading names: the epoch-seconds argument to GetDataTime is called elapsedTicks, and a summed weight is called nRandIndex. I want this code cleaned up so names say what they hold and the noise is gone. Behaviour must not change, because these helpers are used everywhere.

The helpers do what callers expect, but they are harder to read than they need to be. Size calls System.Runtime.InteropServices.Marshal.SizeOf. The struct marshalling helpers take and return System.Object. GetStringToByteLen and the byte-to-string helper spell out System.Text.Encoding.UTF8. GetRandomSeed writes the full cryptography namespace twice on one line. None of this changes meaning: System.Object is just object, and everything here already lives in namespace calrivio.

The other problem is naming. GetDataTime and GetDataTime2 take an argument called elapsedTicks. The summary on GetDataTime2 says it turns epoch seconds into server-zone wall time, and the value is passed to AddSeconds, so it is a count of seconds, not ticks. I'll call it utcSeconds. In the weighted random picker, nRandIndex is really the sum of Weight + 1 over the list, which becomes the upper bound for Next, so nTotalWeight fits. randomIndex is just the Random instance. In the truncating substring helper, nByteSize holds origStr.Length, which is a character count, so it becomes nCharCount. In the split routine, the single letter a holds the length of the leftover tail in gSbString, so nTailLen reads better next to k and nLeft.

For the single-use temporaries (dwTime, curSec, time_uint, days, szString, the dt in GetDataTime2, strExecPath in GetWorkDir) I'll return the expression directly. I'll check that each cast and conversion stays exactly where it was. The int cast on lgByTime / 10000, the int cast on TotalSeconds, and Convert.ToUInt32 must all still wrap the same operands. In GetDataTime the old long intermediate disappears. currentTime.Second - utcSeconds is an int minus a uint, which C# already evaluates as long, so TimeSpan.FromSeconds receives the same value. I'm keeping the try/catch around it as it is.

I'm dropping the namespace prefixes rather than adding using aliases, because plain names are what the rest of the project already uses. StringBuilder and String appear unqualified here, and other files use Encoding and File the same way. The short names only compile if the file imports System.IO, System.Text, System.Runtime.InteropServices and System.Security.Cryptography. I still need to look at the using block and add whatever is missing. I also need to make sure no project type named File, Encoding or Marshal would now win name lookup, because that would silently change which method runs.

The same cleanup belongs in the related files, so the project ends up consistent. The log sender gets Mutex and Encoding without prefixes. The mo loader drops its calrivio.TRACE prefixes, which is harmless because it sits inside namespace calrivio. The event dispatch classes change their abstract Start, its overrides and Fire to take object together, so the signatures keep matching. The server-zone conversion renames its time local to offsetHours. The ini wrapper renames szStr and szName to szSection and szKey, and the concatenated key stays the same. Callers that pass these arguments by name would break, so I'll search for named-argument uses of elapsedTicks, szStr and szName.

Since nothing should change in behaviour, tests should pin the current outputs. GetDataTime2(0) should give 1970-01-01 08:00 when the server zone is 8, as its summary states. The split helper should keep trimming trailing spaces from the tail and return lstOut.Count when the tail is empty. The truncating substring should return "" for null or empty input and clamp to origStr.Length or endIndex. The weighted picker should still return the requested count when the list is longer than count. StructToBytes followed by BytesToStruct should round-trip a simple sequential struct, and the ini getters and setters should read and write the same concatenated keys as before.